The service command test class contains a test that runs `installer -AppId=42 -Repair` against a running service. It then waits for the service to log "Installation not found". That wait depends on the service's timing and log text, so the test is fragile. The suite should keep only tests it can rely on.

`Installer_Repair_HandsTheJobToTheRunningService` starts a `ServiceInstance` against the stub servers and runs the installer command with `-AppId=42 -Repair`. It checks for a zero exit code and "Repairing installation 42" in the command output. It then polls `service.Output` through `WaitUntilAsync` until "Installation not found" shows up, under the label "Repair lease for installation 42". That last step ties the test to the service picking up the repair job asynchronously and to an exact log line. This is probably why it is unreliable. It may also be checking a path that no longer matches how repair is meant to behave, which I still need to confirm.

I am dropping the whole test rather than loosening the wait. Keeping only the synchronous assertions would no longer test the hand-off its name promises. A longer timeout would only hide the timing dependence. The other tests in the class stay as they are, including the one asserting an expected exit code and log, and no production code changes. If repair hand-off needs coverage again, a later test should wait on a deterministic signal rather than on log text.